The base dialog type and its handler carry Eto-specific names, including the doubled "EtoEto" in the WPF handler's name. They should follow the dialog naming used elsewhere in UIFramework, so the names say what the type is rather than which toolkit backs it.

Right now DialogHandlersUtil registers DialogBase.IDialogBaseHandler and UIFrameworkEtoFormBase.IUIFrameworkEtoFormBaseHandler on the detected platform. The second maps to a factory that builds UIFrameworkEtoEtoFormBaseHandler. That handler name repeats "Eto" and doesn't match the interface it implements. The class summary also refers to the form base by its Eto name. I'm renaming the type to UIFrameworkDialogBase, its nested handler interface to IUIFrameworkDialogBaseHandler, and the WPF handler to UIFrameworkDialogBaseHandler. I'm doing a real rename, not adding aliases or keeping the old names beside the new ones, because two names for one dialog base would leave the confusion in place. The other registrations (DialogBase, DialogIcon, TransparentDialog) stay as they are.

The type is declared in UIFramework and the handler class is defined on the Windows side, so both of those files need the rename. So does every dialog that derives from the old form base, and probably other platform handler registrations too. If one of those is missed, the build fails or a platform ends up with no handler registered for the renamed interface. A test should check that creating a UIFrameworkDialogBase on the WPF platform resolves to UIFrameworkDialogBaseHandler.